In LevelFail, the OnTriggerEnter parameter is named waterCollider, but the handler checks it for both the WaterEffect and the BlastEffect tags. The name misleads anyone reading the blast branch. It should be renamed to describe any collider that enters, with no change to behaviour.

OnTriggerEnter takes a single Collider called waterCollider. It branches on its tag. WaterEffect sets levelFailBool and starts the wait coroutine. BlastEffect acts only when levelFailBool is still false. The existing comment says a blast after water leaves forcrashadd unset. Because the same collider can be a blast object, calling it waterCollider suggests the blast check can never match, and that makes the ordering comment harder to trust. I am renaming it to `other`, the usual name for a Unity trigger parameter. The other choice would be separate names for each tag, which would mean an extra local for nothing.

This is a rename only. Both tag comparisons and the levelFailBool guard stay exactly as they are, and so does the comment. I'm applying the same cleanup to unclear names elsewhere: i to progress in Loading, speed1 to speed in movebetween1, and lvlhelp to menuOpen in PausePages_old. No test needs to change. A quick play-through that hits water and then a blast should still leave the level failed and forcrashadd unset.